Two step handlers in the Level5 code declare local variables whose values are never used. One looks up a CollisionTriggerTool on the first tool, and the other fetches an Armature from the perfume bottle's first child. These leave unused-variable warnings and clutter. Clean them up without changing gameplay behavior.

In the letter step, the handler sets `tools[0].clickTool = false` and then assigns `tri` from `GetComponent<CollisionTriggerTool>()`. Nothing after that reads `tri`: the step goes on to take `letterMaker.mainBody` into the `letter` field. In the perfume step, `per` is set from `tool.transform.GetChild(0).GetComponent<Armature>()`, and the code then moves straight to the DORotate and DOMove tweens without touching `per`. Both locals are dead and probably left over from earlier work. They produce unused-variable analyzer warnings and suggest dependencies that the steps don't have.

I'm deleting both declarations outright rather than discarding the results, because the calls have no effect the steps need. `GetComponent` only looks a component up, so removing it changes nothing. One edge case: `GetChild(0)` would throw if the bottle had no children. Dropping it only removes a possible exception and changes no normal flow. Nothing else in these lines depends on these locals. For testing, I'll check that both steps still run their BlockLayer, tween and letter-handling sequences as before.